The scan-cache fields `lastPath` and `lastCheck` are static, so every instance of this class shares them. One instance's scan can make another instance skip scanning a folder it has never looked at. Each instance should keep its own cache state so that instances stay independent.

Right now `lastCheck` and `lastPath` are static, so they live once per process and not once per object. `ShowBubble` compares the incoming path with `lastPath`, ignoring case. The comment says asset folders are never rescanned while the path matches. Suppose one instance has scanned a folder. A second instance given the same path then treats its own data as current and skips the scan, even though it has never filled anything in. Two instances working on different sources at the same time also keep overwriting each other's `lastPath`, which forces extra rescans. Concurrent access to the shared statics is a problem too.

I am making both fields instance fields. That is the smallest change that stops instances from leaking state into each other. I am also removing the word "static" from the comment in `ShowBubble`. The disk-versus-asset switching rule stays the same, since both branches still share the same pair of fields inside one instance. I still need to check whether any static method reads these fields, and whether the per-instance results they guard are themselves static. If those results are static, they should become per-instance as well.

A test should create two instances and give both the same folder. It should then confirm that the second instance still runs its own scan and does not rely on the first one's.